When a feature changes and the event carries no list of changed attributes (a null list, which means the change is unknown), the refresh code fails. The widening step runs on the null list, and the color-coding check enumerates it and throws. Such events should be handled as "anything may have changed": annotations and color coding should both be refreshed, with no exception thrown.

Today, AdjustAttributeList is called with e.AttributeIds before anything checks it for null. It probably can't cope with a null list. Later, the annotation branch already treats a null or empty list as an unknown change and refreshes every annotation of the type. The color-coding branch does not. It loops straight over e.AttributeIds, comparing each id with the coding field's Id, so a null list throws there, and the existing comment says as much. These two branches should agree on what a null list means.

I'll call AdjustAttributeList only when the list is not null, because there is nothing to widen and the annotation logic already reads null as "refresh all". In the color-coding check, a null list will set bColorCodingAffected to true directly. The loop stays as it is for real lists. I won't swap null for an empty list, because an empty list would make color coding look unaffected. Tests should cover three cases: an event with null AttributeIds refreshes both annotations and color coding without throwing, a list holding the coding field's id still marks color coding affected, and a list of unrelated ids does not.